PlayButton passes itself to VisualStateManager.GoToState with a needless "as FrameworkElement" cast. The same noise appears in SizeButton. The cast obscures intent and invites null-handling questions. Both controls should call GoToState directly on themselves, and their behavior must stay exactly as it is.

In PlayButton, OnApplyTemplate ends by calling VisualStateManager.GoToState with "this as FrameworkElement", picking "Run" or "Stop" from IsPlay without a transition. ChangeVisualState(bool tranform) makes the same kind of call and uses the flag both to pick the state and as the useTransitions argument. The control probably derives from a Control subclass, so "this" is already a FrameworkElement. The "as" cast can never yield null, and it only suggests that it might. I'll pass "this" directly rather than switch to a hard cast or add a null check, since the type relationship makes either one pointless.

SizeButton's ChangeVisualState has the same pattern ("Normal" when IsMax, "Max" otherwise), so I'll change it together with PlayButton for consistency. State names, transition flags and the odd parameter name stay as they are. This is a pure cleanup, so the test should check that PlayButton reaches Run or Stop and SizeButton reaches Normal or Max exactly as before, including the initial state with no transition after the template is applied.